After a level is started from the level select, pressing Return to page through that level's rules also triggers the keyboard title screen. It brings the world map back and plays the main theme over the running level. Return should only page the rules. Finishing the level should still lead back to the world map.

The level select starts a level by calling StartGame, but it leaves the DemoTitleScreen component on ScriptsHolder enabled and its start screen active. The title screen probably still listens for Return, so the Returns meant for the rules screen reach it as well. I disable DemoTitleScreen and hide StartScreen_Ref in both places where LevelSelectManager calls StartGame. I prefer this to guarding each Return handler, because it stops the title logic for the whole level.

Once the world map is inactive, the old lookups in NGUI_InfoPauseMenu and WorldMapStartLevel probably fail, since GameObject.Find returns only active objects. Both lookups should use DemoTitleScreen's WorldMapProjectPrefab16x9_Ref instead. I extend the existing menu test with three checks. After two Returns, the world map stays inactive and no "Main Theme" sound plays. After LevelComplete and a Return on the end screen, the world map is shown again.